In double battles, a monster hit on one player's side sometimes doesn't reduce that monster's hp on the other player's machine. The category identifier sent over the network should mean the same thing in both processes, so that monster health stays in sync between partners.

Right now the health message names a monster's chapter group by `chapter.info.category.GetHashCode()`. The receiver matches that value against the same call on its own side, both in the handler that lowers a matching monster's hp and in the lookup that resolves a group by hash. String `GetHashCode` is probably randomized per process, so two players in the same room can compute different values for the same category, and the hit is dropped. I'll switch the sender, the receiver and the group lookup to `Animator.StringToHash`, which gives the same value in every process. All three have to change together, or the sides still won't agree. Collisions still resolve to the first group, and that stays as it is.

In the double-battle test I'll pick a host monster with a chapter and hp above 1. The partner then sends a Health message with the `StringToHash` category, `lastProgress`, `chapterIndex` and a lower hp. The test should confirm the host's monster ends at exactly that hp.